Form_1099_MISC_20 has doubled parentheses around the lambda in the Main_1099 lookups it uses to load and save an entry. They make these queries harder to read than the plain lambdas used elsewhere. Tidy them with no change in behaviour.

Both lookups in Form_1099_MISC_20 copy g_My1099EntriesID into tmpMyEntryId. They then query _databaseContext.Main_1099 with a Where whose lambda sits inside an extra pair of parentheses, and take FirstOrDefault. The extra pair does nothing. The lambda is the single argument either way, so VB compiles the same expression tree and LINQ to SQL sends the same query. The print modules write Where(Function(p) ...) without the wrapper, and I'm bringing these two calls in line with them.

I'll remove only the inner wrapping parentheses. I'll keep the outer ones around the query that FirstOrDefault hangs off, and I won't touch the Nothing checks after it. Row-not-found handling stays exactly as it is. Nothing else has to change with this edit. A test would only need to confirm that a known Id still loads and saves the same Main_1099 row as before, and that a missing Id still gives Nothing.